Shop codes are read into model objects as 16-bit values, so a shop code above that range cannot be loaded. It probably overflows or fails when the row is read. Operation logs and the other models must carry shop codes in the full 32-bit integer range. Their list loaders should return only real model objects.

Today the row mapper for OperationLog reads ShopCode through StoneConvert<short> with a default of 0. Any shop code beyond the short range therefore cannot be carried. The same narrow conversion appears in the other model classes: ProduceFlowRecord, PriceBill, TPAPayGatheringConfig, SaleOpportunityStage, SupplierSelector and MaterialStock. I am switching all of them to StoneConvert<int>, which also lets the default be a plain 0 without the short cast. The ShopCode properties and any callers that still expect short probably need widening as well, and I still need to check that across the project.

Both list builders currently add the result of AE_GetModelInstance(row) unconditionally, one into an ArrayList and one into an IList<OperationLog>. I am replacing that with a pattern match, "is OperationLog item", so that only a real, non-null OperationLog goes into either list. This keeps the typed list valid even if the mapper's return type is looser than OperationLog, and it stops nulls reaching callers. The catch is that an unmapped row is now dropped silently. Tests should load a row whose ShopCode is above the short maximum and check that the value comes back intact. They should also check that a null ShopCode still gives 0, and that both list methods return one item per mapped row.